The installer builds the path to dbquizshowsystem.exe twice, once to launch the app and once to register the .lls file type. The two copies can drift apart and launch one path while registering another. It should use one path for both.

Right now the code concatenates assemblyPath with "dbquizshowsystem.exe" inline in the Process.Start call. A few lines later it builds the same string again into appPath, which feeds the quoted command used for the .lls association. The two values match today only because the literal is copied exactly. If someone renames the executable or changes the path logic in one place, the launched program and the registered handler quietly diverge.

I'll declare appPath before the launch and pass it to Process.Start, so launch and registration share one value. The order stays the same: the app still starts before the file type is registered, and Process.Start still doesn't wait for it to exit. The quoting of the command and the extension are unchanged. A test, or a manual check, should confirm that the path launched equals the program path inside the registered command.